Large or negative UTC seconds values arriving over UDP can make the UTC input channel fail when it builds a DateTime, or publish nonsense. Values outside the calendar DateTime can represent should simply be ignored, leaving the last good time in place.

Today the handler parses the value as a double, then rounds it to a long with Convert.ToInt64. It multiplies that by TimeSpan.TicksPerSecond and adds Conversion.UTCTimeDatum.Ticks. The only guard is TICKSCEILING, hard-coded to 4611686018427387904, which sits far above DateTime.MaxValue.Ticks. So a value of a few hundred billion seconds passes the guard, and building the time probably throws. Even larger values can wrap the long multiplication silently or make Convert.ToInt64 throw. Negative results are never checked at all.

I'll do the arithmetic in double, so huge inputs can't overflow. I'll also bound the result against the real limits, DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks, rather than an arbitrary constant. Near the upper edge, double rounding could still matter when the value is turned back into ticks, so that path deserves a look. Fractional seconds may now reach the tick value, and the conversion further down should handle that too.

A test should feed 86400, then 300000000000 and its negative. The channel should still report 1970-01-02 UTC, which assumes the datum is the Unix epoch.